The NPC's dragon yaw offset and the sprite mirroring threshold are tied to the wrong values. Tuning the dragon's yaw offset changes where the 2D sprite flips, while the 3D dragon model ignores the tuning. The sprite should mirror symmetrically past ±90°, and the dragon model should follow the configured offset.

Right now `_yawDragonExtra` starts at a hardcoded -90 instead of reading `OffsetYawDragon`. The sprite path's flip test, `a > 90f || a < OffsetYawDragon`, borrows that constant as its lower bound. These are two separate concepts that only line up while the constant happens to be -90. If someone tunes the dragon offset, the mirror threshold becomes asymmetric, and the 3D dragon yaw stays where it was. The comment's own examples (120 → -60, -150 → 30) describe a plain ±90° rule. I'm swapping the two: the dragon extra yaw gets initialised from `OffsetYawDragon`, and the flip bound becomes a literal -90 to mirror the 90 on the other side.

I still need to check whether anything else in the project uses `OffsetYawDragon` to mean a sprite bound. A test should confirm that `flip` is true for 120 and -150 and false for -60 and 60, whatever the constant's value. It should also confirm that `_yawDragonExtra` equals `OffsetYawDragon`.